Clearing the report picture cache between tests does nothing when the tests run on Mono. Under MONO_IOMAP the cached files sit in a real temp/docs folder, and without it they are files with backslashes in their names. Either way they stay. Each test needs to start with no cached report pictures.

Today ClearReportPictureCache builds a backslash prefix from Application.StartupPath and takes its folder with IO.Path.GetDirectoryName. It then deletes only files whose full path starts with that backslash prefix. On a runtime where '/' is the separator, GetDirectoryName probably does not return the temp/docs folder. Even when the real folder is listed, GetFiles returns forward-slash paths that never match the backslash prefix. So nothing is deleted, and a later test may find pictures an earlier test printed.

I handle both layouts. First I build the real folder with IO.Path.Combine(StartupPath, "temp", "docs") and delete every file in it if it exists; on Windows this covers the normal case. Then I list StartupPath itself and delete entries whose path starts with the backslash prefix. This is where the backslash-named files probably land when MONO_IOMAP is off, though I still need to confirm that. I keep the prefix check there because StartupPath holds other files that must survive. The tests share disk caches, so they should also run one at a time. A test should print a report, clear the cache, and check that no cached picture remains in either place.